In the trade and market receive loops, an incoming "ACKKeepAlive" message is handled by two branches. One runs when the current time is at or before the keep-alive deadline (timeOutOfTrade or timeOutOfMarket), the other when it is past. Both branches do the same work: mark the connection as alive and drop the message from the buffer. The duplication makes the code harder to read and invites the two copies to drift apart. I want a keep-alive acknowledgement handled one way, whatever the timing, with no change in behaviour.

In both the trade and market processing paths, a decoded message that starts with "ACKKeepAlive" goes to one of two branches. The split is on DateTime.Now compared against timeOutOfTrade or timeOutOfMarket. Between them the two comparisons, <= 0 and > 0, cover every case. Each branch sets the matching flag, isTradeConnectedByCheck or isMarketConnectedByCheck, to true. Each then moves the rest of memBuffer forward by 12 + msgLen bytes and winds memStream.Position back by the same amount. The only differences are the comments. So the time check here decides nothing; it just splits one case into two identical copies.

The fix is to drop the time comparison from the condition and keep a single branch keyed only on StartsWith("ACKKeepAlive"), with the same body. Every other message still falls to the existing else branch, as before. I could instead keep the split and merge the bodies into a helper. That would keep a condition that has no effect and would suggest, wrongly, that the deadline matters at this point. The timeout fields may still be read elsewhere, for example by whatever sets the deadline or notices it has passed. That needs a look before anyone thinks about removing them, but it is out of scope here.

Edge cases: an ACK that arrives exactly at the deadline, or after it, was already marking the connection alive, so nothing changes there. The buffer compaction loop and the position adjustment stay exactly as they are. A test should feed a keep-alive ACK with the clock both before and after the deadline. It should check that the connected flag becomes true and that the following message in the same buffer is still parsed correctly. It should also check that non-ACK messages still reach the else path.